Saving an entity to XML fails when the target file already exists: on .NET Framework the save throws instead of replacing the file. Saving over an existing file should just work, including when the temp folder sits on another volume, so repeated saves to the same path succeed.

The save method builds the XML via ToXML before touching disk, writes it to a random file in the temp folder, then calls File.Move to the target path and deletes the temp path afterward. The existing comment already notes the problem: on .NET Framework File.Move throws when the destination exists, so any second save to the same path fails and leaves the temp file behind. The overwrite overload of Move isn't available on .NET Framework, and deleting the target first would open a window where neither old nor new file exists.

I'm switching to File.Copy with overwrite set to true, which replaces an existing target and works across volumes, then keeping the File.Delete of the temp file, which now actually matters because Copy leaves it in place. The trade-off is that the target is written in place during the copy rather than appearing only at the end, so I'm rewording the comment to say only that the target is touched once the full text is on disk. A test should save twice to the same path and check that the second content wins without an exception.